The MCC record parsing unit tests still check case and message handled status against older MCCHandledStatus member names, which no longer match the current enum. Because of this the tests fall out of step with the product code, and probably no longer build. Please bring these assertions in line with the current status names so the parser checks run again. Keep what each test actually expects the same: a new case, a new message, a continuing message and an answered-with-reply record should still map to the same meaning. Keep the explanatory comments accurate too.

The parser tests in this file take MCC records and assert on fields such as CallerID, CaseID, MessageID, AgentGroup, LastAgent, the device types and the two handled-status properties. They compare CaseHandledStatus and MsgHandledStatus against MCCHandledStatus.NewCase, NewMessage, ContinueMsg and AnsWithReply. The enum's members now appear to be named by state group and event, such as Ringing_NewCase, Ringing_NewMsg, Ringing_ContinuingMsg and Answered_With_Reply. So these references are stale. The same kind of cleanup is happening in the agent-state tests, where AgentStates and AgentAvailableState member names are being updated. I want this file to match so the whole test project compiles together.

The fix is a straight rename in the assertions, not a change to what the tests expect. Each record still maps to the same semantic status, and only the identifier changes. I could add aliases to the enum to keep the old names working, but that would leave two names for one value and hide drift like this. Pointing the tests at the current names is cleaner. One comment says the record text "NewMsg" maps to NewMessage and that the enum name need not match the record text. I'll update it to name Ringing_NewMsg. The point still holds, and the comment now describes the real mapping. Comments that mention AnsWithReply as the record's field text refer to the raw record, not the enum, so they stay as they are.

Nothing else in these tests should move. The checks on LastAgent being empty, ECS as the default device type, the Agent destination with device "2041", AgentGroup "100", and the empty ToDevice after a blank field all remain. They still pin down that each status token in a record parses to the expected handled status under the current naming. Other test files that still use old names probably need the same treatment, and that still needs a look.